LeaderboardTimer reads the tournament's remaining time through LeaderboardManager's unclear member `b`. Other leaderboard code now reads that same value under a descriptive name. The timer should read it under that name too, so it stays consistent, compiles against the manager, and is readable.

Right now LeaderboardTimer reads `SingletonMonoBehaviour<LeaderboardManager>.Instance.b` in three places. In OnEnable it seeds tournamentSecondsLeft from it, and stopTimer then overwrites that with the sentinel. In the update path it compares `b` to the cached value and, when they differ, re-reads it and calls updateFinalTournamentDate. The name `b` says nothing about what it holds. Other code reading the same quantity, such as LocalNotifications scheduling the tournament-end notification, now uses `timeLeft`. So the timer should use that name as well, rather than keep a separate alias or add a wrapper property.

I'm only swapping the member name. The sentinel handling in stopTimer stays as it is, and so does the rule that the end date is recomputed only when the source value changes. I still need to check whether any other readers of `b` remain elsewhere in the project. A test should pin down two things. The timer stays idle after enable until activeTimer is called. And when the manager's remaining time changes, the final tournament date is recomputed.